The test for the main window's close behaviour only checks an in-process form without a window manager. It shows that closing the form does not dispose it, then calls the quit handler by reflection. It never checks what a user sees. On a real desktop, the X button should minimize the window out of view without ending the program. The tray icon's 表示する should bring it back. The window's 終了 button and the tray menu's 終了 should each end the program cleanly, with exit code 0 and the two closing log lines last. Under Mono these paths also need to actually work.

Today XButtonDoesNotCloseAndQuitMenuQuits builds a MainForm, shows it and calls Close. Its own comment admits that without a window manager the window simply stays in view. It then asserts only that the form is not disposed and is still visible, and invokes ToolStripMenuItem_Quit_Click by reflection. That checks a handler, not job 6 as a user meets it. The X button is never pressed and no window manager minimizes anything. The tray icon and its menu never appear, and the program never has to exit as a process. The error-dialog test has a similar gap, because it assumes a dialog behaves the same with and without a frame around it.

I want the test to drive the real program on a real, if virtual, desktop. I'll start Xvfb with -displayfd so it picks a free display number, and point DISPLAY at it. Then I'll start openbox as the window manager and trayer as the system tray. Each step waits with Run.Until until xwininfo sees the Openbox or Trayer window. On dispose, the helper kills whatever is still running and restores the old DISPLAY. Inside it, I start NsAssist as a process and click with xdotool. I read the window's map state and absolute geometry from xwininfo -name NsAssist. Clicking the X button at the frame's top right corner should leave the window IsUnMapped while the process keeps running. A right click on the tray icon, then 表示する, should make it IsViewable again. The 終了 button, clicked at the window's horizontal centre about seven tenths of the way down, should end it. A second run quits through the tray menu's 終了. The coordinates are fixed for a 1024x768 screen and a 120-pixel trayer on the top right, so they are fragile if those settings change.

Mono re-creates the window on its first Deactivate. A click that lands before that can hit a window that is about to disappear. So once the window is viewable, I wait two more seconds before acting. After each click I also wait a second, so menus and map changes can catch up.

Quitting must be pinned down exactly. The process must exit within 20 seconds with exit code 0. The last two log lines must end with ユーザーが終了を選択しました。 and 終了しました。. Checking only that the log contains them would miss a second Load or a crash during teardown that writes more afterwards. In the dialog test, the log check now waits with Run.Until instead of asserting at once. It gets the same desktop, because a window manager puts the dialog inside its frame.

Running on a real desktop will probably bring out Mono problems in MainForm itself. Since re-creation raises Load again, MainForm_Load should return early when timer1 is already enabled. Otherwise it would remove the control file and log the start a second time. Mono also raises Deactivate while the form is being disposed, so the quit path should unhook MainForm_Deactivate before calling Dispose. Dispose should release notifyIcon1 explicitly, because under Mono it is not in the components container. Otherwise the tray icon could outlive the form and keep the process alive.

I drop the reflection helper and its System.Reflection and System.Windows.Forms usings. I add System.Collections.Generic for the list of desktop programs and System.Threading for the sleeps. The test now needs Xvfb, openbox, trayer, xdotool and xwininfo on the machine that runs it.